The sprite drawing code for blur and trail effects is cluttered with casts to float that do nothing, because C# already widens the int loop counters when they meet float math. The cleanup should remove this noise and leave the rendering exactly as it is.

In the blur loop, the draw position is built from blurOffset multiplied by (float)t, and by (float)-t for the mirrored copy. In the trail loop, f is built as (float)j times drawEffect.Param.X, and offset.Y is then (float)f times 0.5f. All of these casts are redundant. Multiplying a Vector2 by an int uses the implicit int-to-float conversion, so the float overload of the operator is chosen. Multiplying an int by a float field already gives a float. And f is declared float, so casting it to float again does nothing.

I'm only dropping these casts. I'm keeping the ones that matter. The (float)j / (float)t division would be integer division without them, and the byte casts on the colour values narrow the type on purpose. Negating t while it is still an int is safe for loop-sized values. The output must stay pixel-identical, so a quick visual check that the blur and trail effects look unchanged is enough. The other edited files probably need the same pass.